Two places that rewrite an IDX file, one in EDMD3X and one in LORRELIO, each carry their own copy of the same logic. That logic opens the text either from a plain file or from the first .idx entry of an .idz archive. It then writes the edited text back into the archive entry, keeping that entry's time, or copies it over the plain file. The handling should live in one shared place in EDMD so both callers behave identically and any fix only has to be made once.

Right now both callers declare their own `dates` and `names` arrays. They use `IsIDZFile` to choose between `File.OpenText` and a `StreamReader` over the first stream from `Zip.ExtractZipToStreams(fileName, "idx", true, ...)`. Afterwards they test `names != null` to decide between `Zip.CreateZipFromStream(names[0], fileName, true, s, dates[0])` and `File.Copy`. The two copies already match line for line, so moving the logic into EDMDMain costs nothing. I'll pair the pieces as `OpenIdxText`, which returns a `StreamReader` and gives back the entry name and time as out parameters, and `PutBackIdxText`, which takes those values back.

I'm passing a null entry name to mean "plain file" rather than passing arrays around. That keeps callers from knowing about the zip API, and it mirrors the existing `names != null` check. `OpenIdxText` has to set both out values before either branch, so the plain-file path returns null and `DateTime.MinValue`. Indexing `[0]` keeps today's behaviour: an archive with no .idx entry still fails the way it does now, and I'm not changing that here. EDMD3X still closes the reader and writer before putting the text back, but LORRELIO closes them only inside its `if (readString != null)` block; both callers still delete the temp file themselves. The put-back opens the temp file with a `using` block so it's released before the delete. A test should check that a plain file is overwritten, and that an .idz round trip keeps the entry's name and timestamp.